The rule tests for the smoothing helpers and the step detector only check early behaviour. Nobody confirms that a smoother settles on a steady input, or that a fresh smoother with nothing fed in reports zero. The step detector is also untested for an up-then-down movement, and for a full pattern that matches neither direction. If that last case leaves it stuck, real forward steps after it would be missed. I want tests that pin down these cases so later changes to the filters cannot silently break them.

The existing Smoother test feeds a series of values and checks a few things. The first output lies strictly between 0 and 8, the second is larger, and a delayed copy trails the output by two samples. Nothing checks where the series ends up. I will assert that the tenth output reaches 8 to four decimal places. I will also assert that a freshly built Smoother(4, 3) returns 0 before any input. The vector test compares each axis of SmootherVector3 to a scalar Smoother. I will add a check that the final x settles at 3.5, and that a new SmootherVector3(4, 2) returns Vector3.zero. These pin the settled value and the empty state directly, which I think is the case a ring buffer or running sum is most likely to get wrong.

For StepDetector the tests already cover several vertical and depth sequences. One gap is a plain up then down with nothing in depth. That should count nothing, so I expect 0, 0.

The more important gap is a complete movement that fits neither the forward nor the backward pattern. I think the detector should treat it as finished and start over, so that the next genuine forward step is counted. The test uses a fresh detector. It feeds a diagonal point, then depth, then up, then negative depth, then down, and expects 0, 0, 0, 0, 1. I use a fresh instance so earlier assertions on the shared detector do not leak state into this one. If the detector's current reset logic does not give this result, it needs a look. The comment in the test says why the final 1 is expected.